The Calculate method that works out an element's scaled minimum and maximum width and height uses two scratch locals named h and s. The width calculations go through h and the height calculations go through s, which makes it read as if height feeds the width bounds. That is confusing when reviewing or debugging layout. Rename the locals so their names match what they hold, and leave the computed results exactly as they are.

Calculate reads e.Width and e.Height. When a value is NaN it treats the upper bound as positive infinity and the lower bound as zero. Each value is clamped between e.minWidth/e.maxWidth or e.minHeight/e.maxHeight and then multiplied by UIManager.Instance.DefinitionScalar. The logic looks right, but the temporaries are misleading. h holds the width, even though h naturally suggests height, and s holds the height. The existing comment, where Width 80 with MinWidth 100 and scale 2 gives 200 for both bounds, is easy to check against the code once the names make sense. So this is a pure rename of h to width and s to height.

I could split each variable into separate max and min temporaries, or inline the NaN checks as ternaries. That would touch more of the method and reorder how the code reads. Renaming keeps the structure and the reuse of each local identical. The new names are not ambiguous in C#: the fields are written through this. and the element's fields through e., and the locals sit in method scope. The locals only appear inside this method, so nothing else should need to change. A test should pin the current behaviour: the 80/100/scale-2 case, NaN width and height giving max infinity and min scaled minWidth/minHeight, and an ordinary width within bounds.